The shop has two problems. Swiping the item carousel snaps to the wrong item whenever the spacing between items is not exactly 2.5 units. Rewarded-ad and consumable purchase requests may also carry the wrong item identifier. Each item should snap and purchase correctly.

In the purchase path, both the YManager.RewardShow call and YPurchaseBridge.BuyConsumable pass (int)item.s_identifier. The s_ prefix suggests a shared or static field, so every item probably sends the same value instead of its own. The method already works with an identifier for the item it is handling, and that is the value these calls should send. I still need to check that identifier is declared and set before this branch in every case, and that it is already an int, so that ToString in the reward call and BuyConsumable in the else branch both get the same number. The OnRewarded callback should probably be checked too, to confirm it parses the same kind of identifier back.

OnEndDrag works out the snap index by dividing Container.localPosition.x by a hardcoded 2.5f. That number has to match the real spacing used when items are laid out and when MoveByIndex positions them. I will keep the spacing in one field, _contentOffset, and have layout, MoveByIndex and this calculation all use it. Otherwise the hardcoded value can drift from the layout again. A test should drag to positions between items, with a spacing other than 2.5, and check that the snapped index is the nearest item.